The station-type enum used across the workstation/server transfer code is referenced under several inconsistent member names: client, workstation, server, central server and "none" each appear under more than one spelling. The references need to agree with one shared definition so the code builds and every caller means the same station type. Behaviour should not change: client stations still get client handling and server stations still get server handling.

Here the transfer code picks the parameter file name by switching on `typePoste`. The client branch sends every mode other than `TransfertPosteServeur` to the web-transfer file. The server branch returns `NomFichierParametrageTransfertS` for `TransfertPosteServeur`. Two object initializers also default `CO_PrefTransfPS.TypePoste` to the client value: one in the XML loading path before `RecuperePreferenceTransfert` runs, and one in the default preferences. All of these use `PosteClient`/`PosteServeur`. Other files use `PosteTravail`, `PosteDeTravail`, `PosteServeurCentral` or `AUCUN` for what should be the same members. The shared `TypePoste` enum names them `Poste`, `Serveur`, `ServeurCentral` and `Aucun`, so I align this file's client references on `Poste` and its server references on `Serveur`. The enum also lists `Server`, but I use `Serveur` because the other call sites use it.

This is a pure rename, so the switch logic and the defaults keep their meaning. The enum has no explicit values, so `Poste` is the zero default. `GetValueOrDefault()` on a null type therefore now yields `Poste`. The `HasFlag` check in the parameter code probably deserves a separate look, since this enum doesn't read as a flags enum. Tests should check that server plus `TransfertPosteServeur` gives `NomFichierParametrageTransfertS`, and that freshly built preferences carry `TypePoste.Poste`.